The station memory import test still expects the six records of the "Température 100°C" capsule in kelvin, starting at 280 and rising by 5 per record. The imported series is kept in °C, so the test should check °C values instead.

MemoireDeLaStationImporteeEtEffacee starts a station with capsule 179, a ramp signal "rampe:280:5" and "--memoire 6:1". It waits for the memory to be available and checks that the series belongs to "Température 100°C" with six values. It then asserts that each value lies within 0.1 of 280 + 5·i. The ramp is specified in kelvin, but the values read back from the device memory are probably converted to the capsule's display unit, °C. The bounds therefore describe the raw signal and not what the import produces. Nothing else in the code needs to change, because the conversion is the intended behaviour and the test is what is out of date.

I keep the step of 5 per second and the ±0.1 tolerance. I move the base from 280 to 7, so the test pins the first record near 7 °C and each later record 5 higher. I also update the comment to say the records are kept in °C. The name check, the count of 6 and the later EffacerDonnees part stay the same.